When I have an unsaved new department and try to leave its tab, choosing Cancel in the save prompt should keep me on the Departamentos tab with my edits intact, and the prompt should appear only once. Right now Cancel does not behave that cleanly.

In uxTabControlMain_Selected the handler calls ConfirmarCambios first. When the check refuses, _lastTab keeps the old tab's name and nothing is reloaded. The trouble is what Cancel does next: it selects the tab being left again, which probably raises Selected a second time. That re-entry runs ConfirmarCambios again on the Departamentos grid, so the user is asked twice, and the reload path may be reached too. I will return early when e.TabPage.Name equals _lastTab. Reselecting the tab being left needs no check and no reload, because its grid still holds the edits. Suppressing re-entry with a flag would also work, but comparing names uses the state the handler already keeps.

The test adds a new department row and then switches to uxTabUsuarios while the dialog answers Cancel. It asserts that the dialog was seen exactly once and that the selected tab is still uxTabDepartamentos. The existing Yes step then has to find the row still there and save it.